The private fields of the CircularList<T> ring are badly named. The tail node is held in a field called current, and a field called last is only a scratch cursor for the walking methods. That reads as if it meant the node with the Last flag, which is a different thing. The count is cnt, and a result flag is succ. Anyone reading or fixing Reverse, TryMoveToHead or TryGetAt has to keep translating. I want names that say what each field holds, with the doc comments matching, and no change in behaviour.

Right now the class keeps three node references: first, current and last. The class summary itself has to explain that current points at the tail and last is a scratch cursor. That is a sign the names are wrong. The constructor appends each new node after current and moves current to it, so current is always the tail. Reverse, ToList, TryMoveToHead and TryGetAt all set last to first and walk it forward with Next, or backward in Reverse. Most of them clear it to null afterwards; ToList leaves it where it is.

The worst part is the clash with the Node flags. Each node has a Last property marking the tail. So a line like "while (!last.Last)" reads as "the last node is not last," when it really means "the cursor has not reached the tail." In Reverse, lines like "current = last; current.Last = true;" look backwards until you remember which field is which. I rename current to tail and last to cursor, because those are the roles the summary comment already describes. I rename cnt to count and the local succ in TryMoveToHead to found, so the whole class reads the same way.

The code suggests another option. Since cursor is only scratch state, each method could use a local variable, and the field could go away entirely. That is probably the better design later. But it changes what the object holds between calls. For example, ToList currently leaves the field pointing at the tail node, while the other walks set it to null. I want this step to be a pure rename that anyone can review as obviously safe, so I keep the field and only change its name. Rewriting the comments without renaming would fix nothing, because the confusing expressions would stay in the code.

All three fields and the counter are private to the class, so nothing outside should need editing. It is still worth a quick search for reflection or serialization that uses the field names by string, though I don't expect any. The doc comments name these fields and must change with them. That includes the class summary, the constructor's A, B, C example, the empty-input note, the inline note in TryMoveToHead about the new tail, and the TryGetAt summary that mentions the count bound. Every condition and assignment has to stay exactly as it is. That means the "index >= count" check in TryGetAt, the "!cursor.Previous.First" loop in Reverse, the "!cursor.Last" loops, and the order of the flag updates.

Because this is a rename, the edge cases are the existing ones, and I am not touching them here. Empty input leaves first null and count 0. ToList handles that, but Reverse, TryMoveToHead and the head-related methods still assume a non-empty ring, as the comment says. TryMoveToHead's loop stops when the cursor reaches the node with Last set, before comparing that node's value. I leave that logic alone in this step and note it as something to look at separately, not something to preserve.

Tests should pin current behaviour so the rename can be checked against it. For input A, B, C, ToList should give A, B, C, and after Reverse it should give A, C, B. After Reverse, first should still be A. TryMoveToHead on a middle value should return true, and ToList should then start at that value and wrap around. TryGetAt should return the values at 0 and 2, and return false with the default value for an index of 3.